When the backup server stops answering while the restore window is open, the window hangs for good. It keeps retrying with no end and no way out, so the user has to kill the application. Answering "No" to the warning about restoring onto the original location still starts the restore, and some downloads with nothing to transfer crash on completion. After a run of failures, the user should be asked whether to retry or cancel. Cancel should stop the restore and close the window cleanly. Declining the overwrite warning should really stop the restore.

Today `GetFolderRepresentationFromServer` has loops that never give up. When a server call throws, the catch recreates the proxy with `SetServerProxy`, sleeps a second and tries again. The split polling loop `while (progress != "READY")` has no exit either. The serialization loop in the method that writes the file representations swallows every exception and goes round again, so a full disk spins forever. The version-extraction wait loops on `versionsExtracted`, which probably never becomes true if `ExpandFoldersAndExtractVersion` throws or returns early. None of these loops checks `abortClicked` or tells the user anything.

I want one shared rule for these loops. Each failure sleeps a second and bumps a counter. While the count is under ten, it simply retries. At ten, it resets the counter and shows `FormOkCancelMsg.ShowMsg` with Retry and Cancel. Cancel sets `abortClicked`, calls `DownloadManagerController.AbortAndReset()` and `DownloadManagerPlus.AbortAndResetManager()`, closes the form and returns false, so the caller can bail out with null. I'll put this in one helper, `RetryAfterFailure`, that takes the counter by ref and a message. A fixed cap that gives up on its own would be worse: a flaky connection should be allowed to recover if the user chooses. In the folder fetch, both the inner catch and the outer `returnObj == null` path share one counter, so failures at either level add up toward the prompt. The polling loop also checks `abortClicked` on each pass.

Returning null means every consumer has to cope with it. `GetFilesToDownload` returns early on null, and so does `GetFileRepresentationFromServer`. The version extraction returns false when it gets no file representation, and the tree-expansion loop breaks on a false `retVal` instead of moving on to the next node. The extraction wait switches to a local `extracting` flag that is cleared in a `finally` around the invoked call, so an exception or abort cannot leave it spinning. `StartRestore` also checks `abortClicked` between nodes.

The download worker has its own faults. When `totalStreamSize == 0` it returns without closing `x` and without setting `e.Result`, and then `bg_RunWorkerCompleted` casts the result and sets `Position`. That is probably a null dereference, and completion also ignores `e.Error`. I'll close the stream on that path, and on completion take the result only when there is no error, guarding the `Position` reset. On a network failure the reconnect calls `_serverProxy.Close()`, which may throw if the channel is already faulted, so `Abort()` is the better call. The loop condition `bytesRead > 0` can also end the loop right after a failure, before the retry happens. I'll make it keep going while `networkFailAttemps > 0`.

There is also a separate bug. `SetStartRestoreGFX` returns when the user answers No to restoring onto the source location, but `StartRestoringThreads` then starts the deserializer and the download managers anyway. I'll make it return a bool and pass that up through `StartNewDownloadProcess` and `StartDownloadManagerProcess`, so `StartRestore` stops.

Tests should open the restore window for a folder and answer dialogs automatically while pumping messages. One test stops the server and checks that the Retry/Cancel prompt appears and that Cancel closes the window without an unhandled exception. Another checks that Retry carries on once the server is back. A third answers No to the same-location warning and checks that nothing was restored. The fixture should gain an empty folder, probably to exercise the path where there is nothing to transfer.